Two constants in the shared helpers class have names that say the wrong thing about their values. MASTER_FILE_FOLDER holds "master.stix", which is the master stix file and not a folder. CONTROLLER_FOLDER_PREFIX holds "_ControllerMapping.json", which is the ending of each controller mapping file and neither a folder nor a prefix. The names mislead anyone who reads the startup code, the updater call or the tests. I want each constant named for what it actually is, with its value and the app's behaviour left unchanged.

At startup, the splash code sets stixProvider.MasterStixFilePath by combining ProgramDataPath with MASTER_FILE_FOLDER. Its value is "master.stix", which is a file name. The StixResourceUpdater.Update call builds the same path the same way. Controllers are loaded through GetAllFiles<ControllerInfo>(Globals.ControllerPath, CONTROLLER_FOLDER_PREFIX). That constant's own doc comment calls it "the ending of the controller mapping files", so the name contradicts both its value and how it is used. Nothing is broken at runtime. The problem is that the names mislead readers.

I'm renaming MASTER_FILE_FOLDER to MASTER_STIX_FILE and CONTROLLER_FOLDER_PREFIX to CONTROLLER_FILE_SUFFIX. Both string values stay exactly as they are, so the paths on disk and the files matched do not change. I considered keeping the old names as obsolete aliases, but these constants are internal helpers. Renaming them outright and fixing every reference is cleaner than carrying two names for one value. STIX_FOLDER, CONTROLLER_FOLDER and GAME_PATHS_FILENAME already describe their values accurately, so I'm leaving them alone.

Besides this file, the test classes also use both constants: the stix provider setup, the dead-zone controller round-trip and the splash-style controller load. Those references need updating or the build fails. I should also search the rest of the project for any other uses of the old names. No test needs new assertions, because behaviour doesn't change. The existing tests already check that a file saved with the "_ControllerMapping.json" ending is found, and they should keep passing unchanged once they compile against the new names.